Reading preferences is broken. The base prefs class has no default location for the main prefs file, so nothing loads from the install's etc/motprefs. Any value containing '=' (such as QUERY=a=b) is cut off at the second '='. Settings must load and come back intact.

PeltevikPrefs declares the static prefFile but never gives it a value. It also never sets __ClassInfo, the class object for PeltevikPrefs. I'll add a static constructor that sets __ClassInfo and sets prefFile to "[motiveroot]/etc/motprefs". VendorPrefs needs its own default, "[motiveroot]/vendors/[vendor]/vendor.prefs", in a static constructor of its own. It probably writes the same static field, so I need to check that the two don't clobber each other's path.

In the parsing loop, a line with more than one token stores st.nextToken() as the value. The tokenizer probably splits on '=', so "a=b" comes back as "a". Rejoining the remaining tokens would be clumsy, so I'll take the substring of inbuf after the first '=' instead. The key still comes from the tokens, and the count > 1 check still decides whether the line has a value at all, so a bare NOVALUE line still goes to the else branch. A test should write a temp root with an etc/motprefs file, point peltevik.installpath at it, and check that GlobalSettings.LOG_LEVEL, a case-insensitive lookup of "a=b", a fallback default, section listing, and a vendor override all work.